When the lucky reward panel closes, lucky effect instances are returned to their pool after that pool has already been destroyed. This can also throw if the base reward item or the reward item list was never set up. Closing the panel should clean up reliably without errors or leftover effects.

Right now `OnClose` destroys the `Prefab_LuckyEffItem` pool first, then recycles `baseRewardItem` through `UIManager.RecycleCommonUI`, and only then calls `ClearPools`. `ClearPools` pushes each entry of `luckEffectList` back into that effect pool, so it is pushing into a pool that no longer exists. The existing comment says exactly this. The fix is to run `ClearPools` first and destroy the effect pool after it. I am keeping the pool destruction instead of dropping it, because the panel probably owns that pool for its own lifetime.

Two cases can still throw. If the panel closes before it is fully populated, `baseRewardItem` may be null, and reading `.gameObject` on it fails. Likewise `rewardItems` may be null when `ClearPools` loops over it. So I guard the recycle with a null check and return early in `ClearPools` after `luckEffectList.Clear()` when `rewardItems` is null. A test should close the panel normally and also before initialization, and confirm there are no exceptions and that the effects end up released.